When the temperature-protection ShutDown value is above its allowed maximum (and not the disabled value), validation leaves ShutDown out of range and instead forces StopDim to the maximum with a warning. The out-of-range ShutDown should be the value that is pulled back to its maximum and flagged, so the warning appears on the field the user actually got wrong.

Right now ValidateShutDown checks that ShutDown has a value, is not ShutDownDisabledValue, and is greater than ShutDownMaxValue. When all three hold, it writes ShutDownMaxValue into StopDim, marks StopDim as Warning, and clears its message. ShutDown itself keeps the invalid value. The comment above the call sequence says the same thing, that ValidateShutDown may move StopDim. The effect is that the invalid ShutDown is never corrected, and the warning lands on a field the user did not touch.

I will have that branch set ShutDown.Value to ShutDownMaxValue and set ShutDown's Status and StatusMessage the same way it sets them for StopDim today. StopDim should not be written here. ValidateStopDim already clamps StopDim against ShutDown, and it runs afterwards, so it will see the corrected ShutDown. For the same reason I will fix the ordering comment so it says ShutDown moves.

A test should cover a ShutDown value above the maximum and check three things: ShutDown ends up at the maximum with a Warning, StopDim is clamped only if it exceeds the new ShutDown, and a ShutDown equal to the disabled value is left alone.